The Prestashop model classes expose members with odd mid-word capitals. In the product-download entity the property for the `nb_downloadable` column is spelled `NBDownloadAble`, and its backing field and partial change hooks use the same spelling. Other entities have the same problem: `AwB`, `IDCmS`, `IDCmSCategory`, `IDCmSRole` and `DomainSsL`. The names are hard to find and do not match the column names they map to. They should be normal Pascal-case names such as `NBDownloadable`. Database mapping and change-notification behaviour must not change.

Today `PsProductDownload` stores the download count in `_nbDownloadAble`. The count is a nullable uint. The `ColumnAttribute` maps that field to `nb_downloadable` through `Storage="_nbDownloadAble"`. The `NBDownloadAble` setter compares the old and new values. When they differ, it calls `OnNBDownloadAbleChanging`, then `SendPropertyChanging`, writes the field, raises `SendPropertyChanged("NBDownloadAble")`, and finally calls `OnNBDownloadAbleChanged`. The wrong casing appears in five places: the field, the Storage string, the property, the SendPropertyChanged string, and the partial method declarations and calls.

I'll rename all of these together so they stay consistent. The `Storage` value is a string that refers to the field by name. If the field is renamed and the string is not, LinqToDB can no longer find the backing field for the mapping. The same is true of the property-name string passed to `SendPropertyChanged`. Bindings and listeners compare that string with the property's real name, so it has to become "NBDownloadable". The column `Name` stays `nb_downloadable`, so the SQL schema does not change.

The partial hooks need more care. Another partial file may implement `OnNBDownloadAbleChanging` or `OnNBDownloadAbleChanged`. If so, that code still needs a look: after the rename it would fail to compile. Every caller of the old property names in the other entities also has to be updated. A test should set `NBDownloadable` and check that exactly one changed notification is raised with the new name. It should also check that assigning the same value again raises nothing. Finally, it should round-trip a row and confirm that the value, including null, still maps to `nb_downloadable`.